Picking a service outside the insurance from the side list does not work the same on every screen. In the month plan's type-99 bubble the chosen service is probably never added to the sheet. Every screen the list serves should receive the chosen service and act on it.

Today the side list's click handler passes obj.内部キー, the 課金コード, to クライアントClass.カテゴリ別共通リスト_Click. The registration screen c登録_保険外サービス画面 accepts a 課金コード and looks up its 更新キー through mCashManager.Get保険外サービス情報 before it sets Selected保険外_更新Key. The bubble f吹き出し_99_保険外 also listens to this list. It probably expects the row's 更新キー, so a 課金コード it receives matches nothing. I could teach each receiver to convert the code itself. I would rather have the list hand over one agreed key, the 更新キー. The lookup then happens in one place, and each receiver takes the key as it is.

The registration screen then assigns the key directly. It still exits on "", which a new row gives. The module's summary comment should say what the click hands over. The tests in RegJobTests that call the screen with "K01" or "K02" must pass the cached 更新キー instead. A new test should drop type 99 on the month sheet and choose the service in the bubble. It should then check that the sheet gets a row with サービスコード H1, 理美容, one planned count, and a 1 in 予定_日付List(15).